When two rings are worn, the cleaner only recognises one of them as equipped. A spare copy of the other worn ring is then not kept as "equipped" and can be planned for cleaning. Copies of either worn ring should be recognised and kept.

BuildEquippedBySlot walks the equipped items and writes each one's ItemId under its Slot tag in a dictionary. If two items share a tag, the later one overwrites the earlier. Both worn rings read as EquipSlot.Ring1, so the second ring replaces the first. Whatever CleanPlanner later checks against this map therefore knows about only one ring. A duplicate of the lost ring in the armoury then does not come out as "equipped".

The smallest fix is in the map building. When the slot is Ring1 and Ring1 already has an entry, I store the item under Ring2 instead. Every other slot keeps the overwrite behaviour. Deriving the ring slot from the item's container position might be more exact, but the slot tag is what this loop already uses. Remapping only the second Ring1 handles the case in question. The test should put a copy of a worn ring into ArmoryRings and assert that Plan gives "equipped" as the reason for "Tank Ring", with KeepGearsetRef off, so the gearset rule cannot mask the result.